The admin setup wizard's licence page and its Report Issue button have no tests. Two behaviours need pinning down. When the wizard reaches the licence page without a working database, it should say it cannot connect to the database. If the user then enters a key and activates it, the request should go to the licence server address in App.config, and when the server refuses, the user should see the server's stated reason in a message box. Separately, Report Issue should open the admin utility's own issue report window. Without tests, these paths can break silently.

The wizard tests already have a pattern for driving real forms. OpenWizard opens the wizard, EnterSiteSettings fills the site page with a throwaway folder, Get fetches named controls, MessageBoxes.Capture records the message boxes an action raises, and WhenShown reacts to a form opening. Nothing reaches the licence page yet. I plan to step the WizardControl's SelectedIndex to 2 and then to 3, rather than jumping straight to 3, so the page changes run in the order a user would see them. Then I fetch the LoadLicenceControl and check that its statusLabel reads "Unable to connect to the database". No database is set up for these tests, so that is the state to expect.

For activation I want the real outbound request, not a faked client. The address comes from App.config, so a small HttpListener standing in at that address tests the configured path end to end. The listener answers one request with 403 and the status description "Licence key refused", and returns the requested path. I start it after typing "K-1" into licenceKeyTextBox and before clicking activateButton. The test then asserts two things. First, the request arrived within 30 seconds. Second, the single captured box ends with ConstantsLicense.ErrorDueTo followed by the server's description. I check the ending, not the whole text, so the test does not depend on how the licence code prefixes its message.

One edge case is a request that never arrives. GetContext then blocks on a background task, so the wait has a timeout that fails with a clear message. Because the listener is in a using block, disposing it should unblock that task rather than leave it hanging. It is probably worth confirming that the 403 reaches the UI as a message box rather than an unhandled exception.

The Report Issue test goes to page 2, clicks reportIssueButton1, and uses WhenShown to read the SendIssueView title and close the view. It asserts the title is "Report Issue". The file also needs using directives for System.Net, System.Threading.Tasks, Cysalix.Licence, Cysalix.Licence.UI.Controls and MyData.Core.IssueReporter. Outside this file, the admin assembly gets a log4net XmlConfigurator attribute, so logging reads its settings from MyData.Admin.exe.config when the first logger is made. Whether the licence and issue-report code depends on that still needs a look.